TopScr, ChatScreen, MoneyScr, UpdateDlg and SelectRotateItem each carry their own copy of the same full-screen plumbing. Each remembers the screen it was opened from, turns a tap in the top-left corner into going back (falling back to GameScr), clears the background and draws the "< back" label and title, and hit-tests rows of boxes. These copies can drift apart. The back area and header should behave the same on every one of these screens, without each screen reimplementing them.

Right now TopScr stores lastScreen only when it is not already the current screen. In updateKey it ignores anything but a pointer release, clears Canvas.isPointerRelease, and sends a tap inside 0,0,120,70 back to lastScreen or GameScr. It then loops over listTopPlayer rows 45 pixels apart, calling selectTab for any row that is hit. paint repeats the background fill, the "< " + MyTT.trove label and the centred title. The other four screens follow the same pattern with small differences. MoneyScr and UpdateDlg use a back-area height of 55 instead of 70, and MoneyScr draws no title. I am putting this into a shared BackScr base with keepLast, tap(height), boxAt and paintTop. Each screen keeps its colour, title and box geometry as arguments. I prefer this to a static helper because the lastScreen field and the back behaviour belong to the screen.

The refactor changes some behaviour at the edges. boxAt returns a single index, probably -1 on a miss, and TopScr now passes that result straight to selectTab. Before, a miss never called it, so I need to check how selectTab handles -1. tap is evaluated before the null check on listTopPlayer, so the release is consumed either way, which is harmless. Tests should confirm that a tap in the back area returns to the previous screen, or to GameScr if there is none, for both heights. They should also check that reopening a screen while it is showing does not overwrite the remembered screen, and that a row tap selects the correct index.